Two things misbehave in the scene. If the user runs a search while an earlier search or product listing is still filling in, items from the older listing can end up mixed into the newer search results. Opening the QR scanner and closing it before the camera has delivered its first picture leaves the camera running, even though the panel is gone. Search results should show only what the latest search found, and closing the scanner should always turn the camera off. I also want scene tests that pin both behaviours down.

The listing coroutines in LoadProduct yield between items and only check XilieName before adding each one. That check guards against switching menus, but a search probably leaves XilieName alone, so a listing started earlier keeps appending into the results of a later search. The fix on that side is a counter that each search raises and each listing captures at its start, so a stale listing stops adding items. On the scanner side, StopScanQR sets Stop unconditionally but only stops the camera when ScanQRState or StartInput is set. While Launch is still waiting for a first frame, neither is set yet, so closing the panel hides the UI and leaves the camera playing. Extending the condition to cover a CameraTexture that still exists catches that case. Stopping the camera in OnDestroy as well covers teardown.

I add two tests in this file. The first searches for "0", then immediately for "Q3", runs a frame and expects only "1003" in the product list. It then picks the menu XiLie1/List/61, searches again and expects the same single result. That covers a search racing another search and a search racing a menu listing.

The second test needs a camera that plays but never yields a frame. An empty image file set through UNITY_WEBCAM_IMAGE should give that. After pressing QRBtn and stepping once, the test reads the private CameraTexture field by reflection. It asserts the camera is playing and ScanQRState is still false, which proves the scan really is waiting. Then it presses QRPanel/CloseBtn and expects the camera stopped and the panel inactive. I clear the environment variable before the final assertion.